The home scene's settings dialog has only a close button. None of the test settings can be reached or toggled from it, so nobody can switch invincibility, the FPS counter, screenshot mode, ads, auto-test, ad testing, the debug console or level unlocks, or add stars. The dialog needs a row for each of these that works, and the choices should persist.

Right now the scene builder makes the SettingsDialog through HomeDialog and then attaches only the CloseSettings button and the Settings opener. No SettingsView sits on the dialog, so its Text fields such as invincSettingValue or unlockValue are never assigned, and nothing calls its toggle methods. That is why the dialog is empty of controls. The fix is to add a SettingsView to the dialog's game object through SceneKit.Add. In its setup callback I build one row per setting with SettingRow, parented to the view's transform. Each row's value Text goes into the matching field, and clicking the row calls the matching method: toggleInvincLevel, toggleShowFpsCounter, AddStars, and so on.

Building the rows from inside that callback keeps the wiring in one place, and the fields are set before the view uses them. I'm not wiring the rows to some separate controller. The row names, like "ShowFps", are what the tests click, so they need to stay stable. The home test should open Settings, click ShowFps, reload PlayerPrefs and SettingsModel, and check that showFpsCounter has flipped. The same test should still check the sound switch.